Two problems in the stock alert settings panel. First, editing an existing cloud alert and saving it creates a new alert or loses the edit, because the alert being edited never reaches the save call. Second, after the condition tabs are rebuilt, switching tabs runs the selection handler several times. Saving an edited cloud alert should update that same alert, and the next save should start fresh. Each tab switch should trigger the handling exactly once, however often the tabs are rebuilt.

In the save path, once indexList is non-empty and the security check passes, editingCloudStockWarnSettingDto is set to null before anything else runs. Only after that does CloudWarnController.Instance.AddOrUpdate get called, so it always receives null, and the existing comment even says so. The cloud controller then probably cannot tell it is updating an existing alert. The fix is to keep the field through the call and clear it right after AddOrUpdate returns, so the next save does not reuse the old DTO. I still need to check whether anything in the loop over noChangePannelList depends on the field being null. Clearing it at the start of the method is not an option, because that is the same bug in another place.

For the tabs, the code that builds the combo adds OnWarnConditionTabControlSelectionChanged to warnConditionTabControl.SelectionChanged each time. LoadCreateWarnConditionTab clears Items but never removes that subscription, so every rebuild adds one more. I could guard the attach with a flag, but the clearing step is the natural place to undo the attach. When comboBox is non-null, I remove the handler and set comboBox to null. This ties the subscription to whether the combo exists, so the count stays at one. If no combo was built, nothing is removed, which matches that case. Tests should check two things. After several rebuilds, a single tab switch calls the handler once. Saving while editing passes the existing DTO to AddOrUpdate, and the save after that passes null.